When the explore finish popup is shown a second time, it still carries state from the earlier showing. Stars set before stay lit even when the new rating is lower, and challenge items pile up next to the old ones. Each showing should display only the current result and missions.

Right now the show logic only ever sets JudgeStarItem entries to checked for indices below judgeStarLev, and nothing unchecks them. The panel is probably reused, so a three-star run followed by a one-star run still shows three stars. The mission loop is similar. It calls ItemManager.Instance.CreateStarChallengeItem for each entry in CurMissionInfos and parents the new item under ChallengeContainer, while items from earlier shows stay in the container.

The fix is to reset both at the start of each show. I uncheck every JudgeStarItem across its full Length, then check the first judgeStarLev. I destroy every existing child of ChallengeContainer before building the new items. An alternative would be pooling or reusing the existing items, but that needs bookkeeping for mission counts that change between shows, so a simple clear is the better choice. Destroy is deferred until the end of the frame, so I should check whether anything reads the container's children within the same frame. The indexing constraint on JudgeStarItem is unchanged. A test should show the panel twice with a lower star level and fewer missions, then check the star states and the item count.